On the physical-exam item maintenance form, a user can type just a minus sign into the result's sequence number box or the item's display sequence number box. The save then goes ahead with an invalid value, or fails with no clear message. Both saves should refuse the value and show a clear "must be an integer" prompt.

The form holds a result number field, bTextResultNo, saved through btnSaveResult, and a display order field, bTextIndex, saved with the whole item through tsBtnSave. A lone "-" probably passes a check that only looks at allowed characters, since a minus sign is allowed for negative numbers. It then fails or gives a wrong value when it is converted to a number. The right fix is to check that the whole text parses as an integer before saving. Adding "-" as one more special case would only hide the same gap for other odd inputs. The prompts should read "序号必须为整数!" and "显示序号必须为整数!". Each save must stop after its prompt, and fixing the value must let the save go through.

The test fits into the existing flow on the second result. It sets the result number to "-" and expects the result prompt, then sets it to "2" and saves. Next it sets the display order to "-" and expects the item prompt on tsBtnSave. Then it puts the old order back and expects "保存成功!". The checks on the database that follow must still pass, showing that the rejected tries changed nothing.